Calling Navigate with a screen key whose case differs from the stored upper-case key passes the existence check and then throws KeyNotFoundException. Navigation should accept keys in any case. A failed screen load should also leave no stale current screen key.

Navigate checks m_navigationModules.ContainsKey(screenKey.ToUpper()), but then reads AssemblyName and ScreenType with m_navigationModules[screenKey]. A key like "main" passes the upper-case check and then fails at the indexer. The existing comment puts the burden on callers, but the check already shows the intent: keys are stored in upper case and lookup should not care about case. The simplest consistent fix is to use screenKey.ToUpper() in both indexer reads, as the check does. Changing the dictionary's comparer would be more invasive, and how it is filled still needs a look. The comment should then say that keys must be stored in upper case.

Before loading, m_currentScreen is cleared so a failed load leaves no stale screen, but m_currentScreenKey keeps the old value. That leaves the two out of step, and the earlier IsNullOrEmpty(m_currentScreenKey) check would act on a screen that no longer exists. So I clear the key to string.Empty next to m_currentScreen. It is probably set again after a successful load, which I still need to confirm. Tests should cover a lowercase or mixed-case key resolving to the stored module, and a failed load leaving both fields empty.